The scripting command classes (ScaleSketchCurve, MoveSketchCurve, LockSelectedBlocks, AlignBlockVertices, AddToBlockMaterial, Offset and others) mark their selection parameters with a validation attribute name that no longer resolves, so they probably no longer build. They need to compile again and keep the same selection-validation metadata.

Each command method is tagged with SelectionValidation2(...), giving a command name, parameter name, SelectionType, count and message keys, and most also give a ValidationComparer. The selection validation attribute type is probably named SelectionValidationAttribute2. C# only tries the name as written and the name with "Attribute" appended. So the short form looks for SelectionValidation2 or SelectionValidation2Attribute and matches neither, because the digit comes after "Attribute". Several files also import OblaLio.Api.V23.Scripting.Scripts or OblaLio.Api.V23.Commands, probably for an older type that resolved the short name.

I will spell out SelectionValidationAttribute2 at every use site and keep every argument exactly as it is. Renaming the class to fit the suffix rule would also fix this, but it is public V23 API, so I would rather not break callers. Then I drop the imports that are now stale, after checking that nothing else in each file still uses them. A reflection test should confirm that each command method still carries the attribute with its original values.